The doc comments and trailing comments on IPatchSource and IRepoStore carry internal labels and symbols that mean nothing to readers: step codes like "S3" and "S10", a "◆" marker, and "BigJson". The comments should describe only what each interface and method does, keeping the useful Italian notes, so the contracts read clearly. No behaviour change.

Right now IPatchSource's summary opens with "S3 —" and lists sources as "HTTP ◆/catena/mirror". The trailing comment on GetSmallAsync begins with "◆ /", and the one on DownloadAsync begins with "BigJson;". IRepoStore's summary opens with "S10 —". These tokens are unclear to anyone reading the interfaces, and they clutter comments that should state the contract. That contract is: GetSmallAsync returns null when the source is unreachable, and DownloadAsync throws instead. I drop the labels and the symbol. Each sentence then starts with a capitalised word: "Recupero…" and "Store…". The trailing comments keep only their meaning: "firme; null = irraggiungibile" and "throw se irraggiungibile".

I am not rewriting the comments in English or merging them into the XML summaries. That would be a larger edit than this needs, and the English remarks already sit beside the Italian notes. The method signatures and the English remarks stay the same, so nothing compiles differently. No test applies. A quick search for other "S3"/"S10"/"◆" references elsewhere in the project is still worth doing, though the task here is limited to these two interfaces.